The IR control class contains several places that declare a local variable only to return it or pass it on one line later. Examples are the attach/detach event handling, the data directory and setting file path helpers, the bulk settings loader, and the label helper. This clutters the code and makes it harder to read. It also forces awkward names like irData2 and args2 in the switch cases. I want these places tidied so the class is easier to maintain, with no change in behaviour.

Right now the switch on state builds a Data.Base from state, category and product for both "Attach" and "Dettach". It stores that in a local, converts it with ToArray into another local, and then calls CreateServerWriteEvent. The second case has to use irData2 and args2 because of C# scoping within the switch block. GetDataDirectory and GetSettingFile each build a path with Path.Combine and string.Format, put it in a local named path, and return it. GetLabel does the same with label. LoadIRControlAll copies SETTING_DIR into dirpath just to pass it to Directory.GetFiles.

None of these temporaries carries meaning or is reused, so I am inlining each expression directly into its return or call. The evaluation order and the values produced stay identical. The Data.Base constructor still runs before ToArray, and ToArray runs before the event call, so side effects keep their order. I am keeping the two switch cases separate rather than merging them with case fall-through. That would be a behavioural-looking restructure, and I want to stay a pure cleanup. I also leave the "Dettach" spelling alone, since other code probably matches on that exact string.

Nothing outside this file should need to change, because every signature and return value is untouched. A test should pin down that attach and detach still emit the same argument array. It should also check that GetDataDirectory, GetSettingFile and GetLabel produce the same strings for a given category and product.